The WinForms client tests refer to parts of the system by bare numbers such as "018" and "003". A reader who does not know the numbering cannot tell what those comments mean. The comments should instead name the component they describe, using the same descriptive names as the rest of the project, so that the tests read clearly on their own.

In WinClientTests the class summary calls the client "The WinForms client (018)". The summary on the InProgress helper calls the file manager's connection "its 003 client". A comment in the download-progress test says progress comes through "the 003 client's callback". These are numeric labels, probably internal project or service identifiers, and nothing in the file explains them. The code itself is fine. Only the prose is opaque.

I'll replace "018" with MobileWorkerUniIntegration, which is the name the client goes by. I'll replace "003 client" with "file service client", since the surrounding comment already speaks of "the file service" that can't be reached under Mono. That keeps the wording consistent within the same sentence.

This touches comments only. No identifiers, assertions or behaviour change, so there is nothing new for a test to pin down, and the existing tests should still compile and behave the same. Other files use the same numeric labels and are being updated separately, so I only need to keep the names consistent with those. I'll also make sure no other "003" or "018" mention is left in this file.